The scene the test host builds does not match the real game closely enough. Traffic car colliders are too wide, so the accelerating player can probably be caught on cars in the neighbouring lane. The main light casts no shadows. Both should behave like the game.

Right now the traffic car factory gives each car a BoxCollider of size (2, 2.5, length). The player starts at x = 1.8, so a two-unit-wide box probably reaches into the player's path when a car sits in the next lane. An accelerating run can then be blocked short of its target z. The game tests loop "while Player.position.z < 180" (and 170), so a blocked player hangs the suite instead of failing it. I'm narrowing the box to 1.8 wide and keeping its height and length. The other option is to move the cars, but that would shift the lane positions the tests count on each side of x = 0.

The main light is created with Add<Light> and its default settings. I'm setting it to hard shadows, which probably matches what game code expects of mainLight. That still needs a check against how mainLight is used. I'm also capping those test loops at 1000 frames so a stuck player turns into an assertion failure. A test should pin that a sustained run reaches the recycling distance and that the lane counts stay within range.